The price range filter dialog loses the user's choice. If a range is confirmed with OK and the dialog is later reopened and cancelled, the field shows the "all" label. Taps made before Cancel also leak into the stored range. Cancel should leave the last confirmed range intact, both in the field text and in the stored values. Pressing OK without changing anything should keep that range.

Right now the `ItemClick` handlers on `fromList` and `toList` write straight into `_settings.SelectedFrom` and `_settings.SelectedTo`. A tap followed by Cancel has therefore already changed the stored range, even though nothing is reported. On top of that, the negative button always puts `Strings.Options_All` into `_arrayAdapter`. So after cancelling, the spinner reads "all" while the settings hold whatever was tapped last. To fix this, I'll keep the taps in locals that start from `_settings.SelectedFrom` and `_settings.SelectedTo` each time the dialog opens. Only the OK handler copies them back. OK also resolves the items by value into `_fromSelected` and `_toSelected`, so Cancel can redraw the title with `GetRangeTitle`. I could have Cancel look the items up by value again, but keeping the confirmed items means both buttons render from the same state.

I still need to check where `_fromSelected` and `_toSelected` get their initial values. If Cancel runs before any OK, it probably calls `GetRangeTitle` on a null item. The test should pick a range and confirm it with OK, then reopen, pick a different entry and cancel, and assert that the spinner still shows "selected: 5,000 ALL - (1 items)". It should then reopen and press OK with no tap, and assert the same text.